The installer's custom actions use names that obscure what they hold. The flag that records whether the watchdog service was stopped by this run carries an unclear word, `_watchdogLorsaviaRunning`. This makes the restart logic harder to read and review. The names should say plainly what they mean, and the behaviour should stay exactly the same.

In StopRunningWriters, `_watchdogLorsaviaRunning` is reset to false at the start of each run. It is set to true only after StopService succeeds on the watchdog. The later start step reads it so that the watchdog is restarted last, and only if this installer stopped it. The "Lorsavia" part is unclear and tells a reader nothing. What the flag really records is that the watchdog was running and was stopped by this run, so `_watchdogWasRunning` fits. It has three uses: the declaration, the reset, and the set after stopping. It has one read in the "start watchdog last" branch. All of these must change together or the code will not compile.

The companion cleanup in the ImagePath-rewriting action follows the same idea: `mbwrinstExe`, `regkey`, `sk` and `regkey2` become names that describe their role. This is a pure rename, so no logic, log text or condition changes. A test should pin down that the watchdog is still restarted only when StopRunningWriters stopped it. It should also check that the rewrite still skips paths that already match exactly.